Firing a weapon today only spends a bullet from the clip and does nothing else. Shots need to hurt whatever they hit. A player should take damage, with a headshot counted when the hit is near the head. Glass should break, and a wall should stop the shot. Without this, gunfights can't actually happen.

Right now Weapon.Update2 decrements bullets and stamps lastShot, and that is the whole shot. I want the owning client to cast a ray from pl.Cam along its forward and let the first collider it meets decide the outcome. The hit should go through pl.IsMine so only the shooter applies damage, and the damage travels through RPCAddLife, which presumably spreads it. Looking up Player and Glass with GetComponentInParent covers colliders that sit on child bones or boxes. A plain wall is any collider that is neither, so it naturally absorbs the shot and nothing else needs doing. For the bone, I check whether the hit point is above hpos.y minus 0.25. That means anything from just under the eyes upward counts as Head, and everything else counts as Hips. It's a cheap approximation and doesn't need per-bone colliders. Damage becomes a field, defaulting to 20.

The test scene needs a MainCamera, headshot and decal resources, and head transforms. A test should show one shot at head height taking life from 100 to 80. It should show that a kill at head height gives the headshot icon and a downward shot does not. It should also show a glass in between is consumed while the player behind it is untouched, and that a wall leaves the player's life unchanged.